When the plugin is unloaded, it keeps reacting to user changes and payment-screen updates, because those two handlers are never released. Disposing the plugin also always shuts down the UI dispatcher, even when the plugin did not start that dispatcher, which can break whoever did start it. After unload, the plugin should leave no live handlers behind. It should shut down the UI dispatcher only if it started it.

In the constructor, most subscriptions are pushed onto the `subscriptions` stack, and Dispose pops and disposes every entry. Two are not: the `CurrentUserChanged` subscription, which adds the menu buttons through `MenuButtonsHelper.AddButtonsToPluginMenu`, and the `PaymentScreenUpdated` subscription that forwards to `SolvanoProcessor.PaymentScreenUpdated`. Their return values are dropped, so they stay alive after unload. A later user switch or payment screen would still reach plugin code that is being torn down. The fix is to push both onto the same stack so the existing loop in Dispose releases them. I don't want a separate cleanup path for them.

Dispose also calls `ShutdownUiDispatcher()` with no condition. `InitializeUiDispatcher` starts an STA thread and waits on `uiThreadStartedSignal`. That start is probably guarded, so an existing dispatcher gets reused and no new thread is made, though I still need to check the guard. If we reuse one, shutting it down on unload pulls it out from under its owner. I'll keep a static `ownsUiDispatcher` flag and set it only after the thread has started and signalled. Dispose then calls `ShutdownUiDispatcher` only when the flag is true. The flag is static because the dispatcher state it guards is probably static as well. If the constructor throws before `InitializeUiDispatcher` runs, the flag stays false and nothing is shut down.

A test should check that after Dispose, raising the user-changed and payment-screen notifications no longer reaches the plugin. It should also check that a dispatcher the plugin did not start keeps running after Dispose.